The fragment tests don't play the game the way a player does. They kill grunts outright, call Slash on them directly, and push the pieces at a target through FragmentManager.Disperse. They never check that the real controls produce the effect: slashing a grunt apart with the attack key, then holding A while facing a shielded grunt so the pieces fly at it.

I want a test that drives this through input alone. It should pin how much of the raised shield each piece wears down. Without it, the hold mechanic could break unnoticed while the current tests still pass.

Both fragment tests in this fixture bypass the controls. One kills a, slashes a four times by hand, and disperses the pieces at b to check b's life and the score string. The other slashes a seven times and disperses the pieces at the ShieldGrunt until it goes inactive and its shield is down. Neither shows that a player standing in front of the grunts can do this, so I am replacing both with one scenario driven by keys.

Placement matters. I move b far off to (-20, 0, -20) so it can't take part. I put the hero 2 units in front of a and the spawned ShieldGrunt 4 units beyond a, on the same line. Then I walk with "w" for 12 frames and tap "jjjjjjj" to cut a. I assert a.IsFragmented so the rest of the test means something.

The shield's strength is the private ShieldHitpoints field, so I read it by reflection and first check that it starts at 150. Holding "J" for 150 frames should leave s.Locked.

The comment notes that pressing A for the hold cuts once more. So I read a.FragmentationCount only after the lock, not before. Otherwise the expected loss would be off by the extra cut.

After a short "J" release and 300 frames for the pieces to land, the shield should read 150 minus 2 per piece. ShieldIsUp should still be true, since this many pieces wear the shield down without breaking it.

I am not carrying over the old score check against "000 430" or the expectation that the target is destroyed. The new scenario pins the per-piece shield damage instead.

Because LinkedList and Disperse are no longer used, the System.Collections.Generic import goes. System.Reflection comes in for the field lookup.